A key pressed just before the keyboard buffer is flushed is thrown away, so an Escape waiting in SDL's queue never reaches the game. Meanwhile SDL events that are not keys, such as quit, pile up in the shared event list and are never used. Pending key events should wait until the game reads them, and other events should not be kept.

Right now `SopwithEvents.pollEvents` copies every SDL event into `SopwithEvents.events`. `KeyboardHelper.flushkeybuf` first calls `pollEvents`, then removes the key and button events and keeps the rest. That causes two faults. Key events still sitting in SDL's queue get pulled in by the flush and discarded, even though nobody has looked at them. And every non-key event stays in the list forever, because only `KeyboardHelper` takes from it, and it only takes keys.

The fix belongs in two places. I make `pollEvents` keep only `SDL_KEYDOWN` and `SDL_KEYUP`, which is the one spot where everything comes in, and I stop `flushkeybuf` from polling. One alternative is to have the flush clear the whole list, but that still loses pending keys. Another is to filter inside `KeyboardHelper`, but then the list would still collect junk. After this, the flush only clears what is already in the list. Keys still in SDL's queue are left for the next read, which probably polls through `inkeys`. I still need to check that.

The test pushes a quit event and then an Escape key-down, and calls `flushkeybuf`. It then checks that `inkeys` returns `KEY_BREAK` and that `SopwithEvents.events` ends up empty, so the quit event was dropped rather than kept.